The tests for the stream and subject screens (Ban học/Môn học) carry requirement codes such as J54, J55, J56, J58, J59, J61 and J62. These codes appear in every test method name and in the class summary. Those codes mean nothing to anyone reading the tests and tie the names to a numbering that has no place in the code. I want the tests to describe only the behaviour they check, so their names read as plain sentences in test output. The tests themselves, what they check and the data they use should stay exactly as they are.

The test class for the Ban học/Môn học screens drives frmHocSinhMonHoc, frmKhoiLopMonMienGiam, frmLopHocMonMienGiam, frmKhoiLopMonKhuyenKhich, frmLopHocMonKhuyenKhich, frmLopHocMonNgoaiNgu and frmLopHocTinHoc through their own handlers against the database. It uses school year 2093 and a fixed set of classes and students. Every [Fact] method name begins with a code: J54 for the stream assignment tests, J55 and J56 for the exemption screens, J58 and J59 for the encouraged-subject screens, J61 for the foreign-language screen and J62 for the IT flag. The XML summary lists the same codes in parentheses after "Ban học/Môn học".

The trouble is that these prefixes add nothing the rest of the name does not already say. Each name is already a full behavioural sentence, for example "Ticked_students_get_the_chosen_stream_and_the_basic_stream_stands_for_stream_1". The code in front only adds noise in the runner output and points at a numbering scheme outside the code. When a test covers something that no longer matches its code, the prefix turns misleading.

So I strip the leading "Jnn_" from each method name and drop the parenthesised list from the summary comment. I keep the rest of the summary as it is, since it describes the 2093 fixture data and the cleanup, and a reader needs that. I considered moving the codes into a [Trait] attribute so they could still be filtered on. The request, though, is to stop tying the tests to that numbering at all, and carrying them along in another form would keep the coupling. Plain names are the simplest result.

Some care is needed for name clashes. With the prefix gone, two J54 tests and two J58 and J59 pairs lose the part that set them apart by requirement. Their remaining sentences still differ: "Encouraged_subjects_of_a_grade_are_saved_with_their_term" versus "A_tick_without_a_term_is_refused_before_the_saved_subjects_are_touched", and "A_locked_class_not_listed_keeps_its_encouraged_subject" versus "Classes_taking_an_encouraged_subject_are_saved_and_shown_ticked". No two methods in the class collide. A method name cannot begin with a digit, and none of the stripped names do, so all of them stay valid identifiers.

Beyond this file, other test classes probably carry the same kind of prefixes and should get the same treatment so the naming stays consistent across the suite. Those classes still need a look. Anything that filters tests by fully qualified name, such as a build script or a saved playlist, would also break on the renamed methods and should be checked. The method bodies, the inserts into HS_LopHocMonMienGiam, HS_KhoiLopMonKhuyenKhich, HS_LopHoc and HS_LopHocMonKhuyenKhich, and the assertions all remain unchanged.

No new test is needed, because behaviour does not move. The check is that the project still compiles and that the same number of facts are discovered and pass under their new names. That shows nothing was lost or duplicated in the rename.